The app has notification settings for scheduled reports, but nothing ever mails them. Admins want the audit log of the last period emailed to the report recipients on a daily, weekly or monthly schedule, or on demand, so changes get reviewed without opening the app.

Startup in Program.cs today registers SettingsHelper, EmailHelper and the other helpers, then migrates the SQLite database inside a scope. Nothing runs on a schedule, so the report frequency stored in the notification settings has no effect. I need a background scheduler that lives as long as the app. A hand-rolled timer in a hosted service would need its own calendar maths for weekly and monthly runs. Quartz gives me cron triggers, a durable job that can be fired at once, and a hosted service that waits for running jobs on shutdown. I register Quartz and its hosted service, and register the scheduler wrapper as a singleton so it can keep the last run time.

The schedule has to exist from the moment the app starts, not only after someone saves settings. So right after the migration, still in the same scope, I read NotificationSettings through SettingsHelper and call ConfigureQuartzJobs with isStartup set to true. The migration has to run first, because reading settings probably needs the migrated tables. When reports are off, the job still exists but has no trigger, so it can still be run at once. The settings page probably needs to call ConfigureQuartzJobs again on save, and that still needs a look. A test should check that Weekly and Monthly get their cron expressions, that any other frequency falls back to daily, and that switching reports off leaves no trigger.